The e-delivery tests cover sending and receiving through FINA, but they never check status polling or e-reporting. Nothing shows that polling FINA right after sending keeps our invoice marked as sent, even though FINA's first status, RECEIVED, is about the invoice we sent. Nothing shows that an incoming document ends up marked as received. Recording a document for e-reporting (SAL-EREPORT) through FINA or moj-eRacun has no test at all. We need tests for these paths so regressions show up before a real exchange does.

The FINA round-trip test builds an outgoing document with a company and a buyer party. It sends the document through a client wrapping eDeliveryFinaAdapter, built inline from the test certificate, and asserts the status is Sent. It then lists incoming documents for the buyer, checks that the list is the sent document's ProviderId, fetches them, and checks the incoming DocumentId. The Outgoing helper sets direction, id, content and an initial status, but no DocumentDate.

Two gaps matter. The first is status polling. FINA's first status after a send is RECEIVED, and that status refers to the invoice we sent. If GetDocumentStatus read it naively, our outgoing document would drop from Sent to Received. So the round-trip test should call GetDocumentStatus right after sending and assert the status is still Sent. It should also assert that the fetched incoming document's CurrentStatus is Received, since that is where a received status belongs.

The second gap is e-reporting. RecordDocument has no test through either provider. I want one test that records one document through FINA and one through moj-eRacun. Each should end up SentAsEReporting. The test should also check that an eReporting object exists per document id, sorting the ids so the assertion does not depend on creation order. Both documents live in the same object space, so that query returns both.

For the MER side I can use the existing Mer(Seller) helper and the fake's Reported list. Asserting that the single report carries Seller as its company pins down that the supplier travels with the report. The FINA document needs a company whose BasicData NatId is Seller, just like the send test, because that adapter probably takes the supplier from the document. E-reporting probably needs an issue date too, so I give Outgoing a fixed DocumentDate of 14 December 2026. A fixed date keeps the payload deterministic. The existing send test should still pass with it, but that needs a look.

The client construction is now needed in two tests. I'll pull it into a small Fina() helper rather than copy the certificate loading. I considered reusing one client across tests, but a fresh client per call avoids shared state between the facts. The remaining tests stay as they are.